The menu test keeps its own private helper for tapping a view by its gesture command. That helper copies the shared test `Tap` extension, which can only find a tap gesture by its `CommandParameter`. Menu squares are told apart by their command, not a parameter. Tests should have one shared way to tap by any condition, so the logic is not duplicated.

MenuTests has a private static `TapCommand(Element root, ICommand command)`. It searches the descendants for the first View whose TapGestureRecognizer has that command, then calls `SendTapped` on it. The shared `Tap(this Element root, string parameter)` extension does the same walk but matches on `CommandParameter`. The menu squares for settings and jobs differ by `SettingsCommand` and `JobsCommand`, so the string overload cannot reach them. That is why the copy exists.

Rather than add a second command-specific overload, I will give the shared helper an overload that takes a `Func<TapGestureRecognizer, bool>`. The string overload then becomes a one-liner that passes `Equals(g.CommandParameter, parameter)`. The menu test can call `menu.Tap(g => g.Command == viewModel.SettingsCommand)` and drop its own helper, along with the now-unused `System.Windows.Input` using. The shared file needs `System` in scope for `Func`; I should check that it is there. Behaviour stays the same: `First` still throws if nothing matches, and the existing assertions on the modal `ParametersPage` and the opened jobs URL already pin down that each square is actually tapped.